The multiplayer menu test scene builds its own main camera and bussounds object by hand, duplicating the setup the title scene layout already does. Every scene needs these same two objects, so the setup should live in one place. That way scenes stay consistent and a future tweak happens once.

Right now the multiplayer menu test makes a "Main Camera" object tagged MainCamera with a Camera component. It also makes a "bussounds" object with an AudioSource and a bussounds component. Program.LayoutTitle does exactly the same steps. The scene then calls SetActive(true) on camera, sounds and root one by one. I'll pull the camera and sounds creation out of LayoutTitle into a shared Program helper that returns both objects, and have LayoutTitle and this test both call it. I'll also add a small params helper on Scene that activates a list of roots, to replace the repeated SetActive calls.

The order matters. The helper returns the objects without activating them, because Make's active defaults to true and I haven't checked how Program.Make handles it. The scene still activates them together with root after the pickers are wired up, just as today. Camera comes first, then sounds, so index 0 and 1 have to stay in that order. A test should confirm the scene still loads and the multimenu frame runs as before.